The Sail component is cluttered with redundant casts. Its calls go through ((Component)this).transform where plain transform would do, and its null checks cast both sides to Object. This makes the code harder to read and unlike the surrounding gameplay scripts, which are being tidied the same way. The cleanup should leave behaviour exactly as it is: the same position checks, sounds and null handling.

Sail derives from MonoBehaviour_Network. Because of that it inherits transform through Component, so ((Component)this).transform in OnMouseOver, Open and Close is just transform spelled out with a needless upcast. The null checks in CalculateForceMultiplier and Deserialize cast rotationTransform and network to Object before comparing to null. That is redundant as long as those fields are Unity object types: the == operator resolves to UnityEngine.Object's overload either way, so the destroyed-object semantics are kept. Two of the other scripts being cleaned alongside this one, Storage_Small and Scarecrow, get the same treatment, and I want Sail to read consistently with them.

The one thing to check is the field types. rotationTransform is probably a Transform, and network is assigned from ComponentManager<Dravelin_Network>.Value, so it is presumably a Unity component. If either were a plain C# type, dropping the cast would change comparison semantics. I should confirm both declarations before trusting that the behaviour is unchanged. I'm not introducing ?. or ?? here, because those bypass Unity's null overload. No logic changes: the distance test against Player.UseDistance, the MenuType.None check, the SailDown animator bool and the PlayOneShot positions all stay the same. A test, if any, would only need to confirm that the sail still opens and closes and that Deserialize still lazily fills network when it is null.